In the store, swapping skins a few times and then closing the store while a swap is still under way can leave the game in a bad state. The menu frog that leaves the starting lilypad during a swap can come down on something in the river and count as a scored landing, so a multiplier appears before any run has begun. After that, pressing Jump may not start a run that actually moves. After any skin swaps, the menu frog should score nothing, and the following run should cover distance as usual.

Right now the menu frog sits at the centre of the starting lilypad: finishPos is STARTING_LILYPAD_POSITION plus 0.2 up. The pad's trigger box is centred on the pad, 2.6 by 1 by 2.6, so the seat is inside it. A frog that jumps off the centre during a skin swap travels far enough forward to reach the area of the river's first platform at z -8.2. It probably lands on that platform and scores. I want the leaving frog to come down in open water, where FrogSelector.DeactivateLeavingFrog is meant to switch it off. That method is named in the comment I am writing, but I still need to confirm how it behaves.

I could change the jump, or the point where the first platform spawns. It is simpler to move the seat 1.5 units toward the back of the pad, so the same jump ends short of z -8.2. That creates a second problem. The pad's trigger has to catch a frog jumping in, but it must not overlap a frog that is simply placed on the seat, and it has to work even when the pad is tilted. So I am moving the box 0.8 below the pad's origin and thinning it to 0.5 high. It then sits below the seat and still covers the pad's full footprint. The initial shadow has to move with the seat, to z -1.5, or it will appear in front of the frog.

A store test should cover the exact sequence: open the store, swap skins twice, and close the store while the swap back to the worn skin is still pending. Then it should check that no multiplier shows on screen, and that a jump afterwards produces a distance other than 0 m. Some run and powerup tests depend on where the frog and the nearby platforms sit, so I need to check them and adjust them if they break.